When the room configuration is reapplied, the old worker threads are not always fully stopped before new ones start. A slow delete or upload pass can still be running alongside its replacement. Reconfiguring should wait for every existing worker to stop before anything new begins.

SetRoomInfo clears thread data, calls SetFfmpegMaxConcurrency with config.work_count, and only then calls StopThreads. StopThreads signals the workers, wakes the headcount thread through _countSignal, and joins each of the five threads with a 3000 ms limit. If a worker is mid-pass, for example the delete thread walking image folders, the join times out silently. SetRoomInfo then goes on to start fresh threads while the old one is still alive. It also changes the ffmpeg concurrency cap while old execute work may still be using it.

I'll make each Join unbounded so StopThreads returns only after every thread has exited. I'll also move the concurrency change after StopThreads. One risk: a worker that never checks the stop flag or its signal would now hang reconfiguration, so each loop's exit path probably needs a look. The test should run SetRoomInfo again after a delete pass and check that "删除文件线程已停止" is logged exactly one more time, which shows the old thread stopped before the new one started.